When a lien release goes through, its amount is recorded as a withdrawal in the gateway only. For an ODIN client, ODIN's funds (and, for an IPO product, the IPO funds) still show the full amount. Later releases are then checked against money that is no longer there. Releases should reduce the client's funds in ODIN as well, so that the funds check on the next release is correct.

Today `FundWithdrawal` runs `stp_PGFundWithdrawal` against the gateway connection and returns "Y" or "N" from it. `bOdinUser` and `strOdinConnection` are passed in but never used, so ODIN never learns of the withdrawal. The PG39 check on a later release reads ODIN's funds, so it still sees the untouched balance. The existing test hides this because it tries a release of 5000, which fails whether or not the earlier 400 was taken off. I'll call an ODIN procedure, `stp_RMSFundWithdrawal`, with the same arguments, but only when the gateway step returned "Y" and the client is an ODIN user, and return "Y" only if both succeed. I could update ODIN's tables directly from C#, but keeping it in a procedure mirrors the gateway side and can tell IPO products from trading funds. That procedure still has to exist in the ODIN database. One thing to check: if the ODIN step fails after the gateway step succeeded, the gateway row stays recorded while we report "N".

For the tests, I need a way to set a client's ODIN funds to a known value: the funds view amount at periodicity 1 and the 'For Allocation/Withdrawal' trading figure. The test then sets funds to 3000, does the hold and the release of 400, and asks for 2601, just over the 2600 left, which must give PG39. A second test puts 1000 into ODIN's IPO funds for product 7, holds 1000 and releases 600. A second 600 release must then hit PG39.